The puzzle picker hard-codes difficulty 3 as the top level when it works out which slice of the solutions file to draw from. If the number of difficulty levels is ever anything other than three, the highest level stops reaching the end of the file, and a lower level may claim the leftover rows. The top difficulty should always extend to the last solution, whatever the configured level count. While in this code, the needless casts and parentheses around already-integer values should go, so the method reads plainly.

Right now the method in PuzzleLibrary that picks a solution clamps actData.Difficulty to between 1 and numDifficultyLevels. It then divides solutionStringArray.Length by numDifficultyLevels to get numSolutionsPerDifficulty. The start index is (difficulty - 1) times that count. The end index is the full array length only when difficulty equals the literal 3; for any other level it is difficulty times the per-level count. Integer division can leave a remainder of rows. The intent is clearly that the last level absorbs those rows. But the literal 3 only matches that intent while numDifficultyLevels happens to be 3.

The fix is to compare difficulty against numDifficultyLevels instead of against 3. I could fold the remainder in some other way, for example by spreading it across levels. That would change which rows belong to which difficulty and reshuffle the existing data, so I'd rather keep the current layout and just tie the "last level" test to the real level count. The clamp guarantees difficulty never exceeds numDifficultyLevels, so the equality test hits exactly the top level. The end bound stays exclusive for UnityEngine.Random.Range on integers. A file shorter than numDifficultyLevels is an edge case: the per-level count becomes zero, and every level below the top gets an empty range. That is unchanged, and I'm not fixing it here.

The rest is cleanup. The (int) casts on showData.NumDots and actData.Difficulty only make sense if those fields are not already int. If they are short or another type, dropping the cast could pick a different Mathf.Clamp overload or fail to compile. Those field types probably change elsewhere at the same time, and I need to confirm that before relying on it. Random.Range with int arguments already returns int, so the casts inside the RemoveAt calls go. The extra parentheses around the solutionStringlist indexing before Split also go. None of this changes behaviour.

A test should set numDifficultyLevels to a value other than 3, use a solution count that does not divide evenly, and check that the top level can select the final row. It should also check that lower levels stay within their own slices.